The Unity scripts carry small redundancies that add noise and hinder reading. Examples are a stray double semicolon in CollectionController's card setup, chained `.transform`/`.gameObject` hops that lead back to the same object, and a throwaway allocation before a deep copy. Tidy these up without changing any behaviour.

In CollectionController, the line that loads the card sprite with `Resources.Load<Sprite>(card.name)` ends in `;;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo, and linters flag it. Dropping it leaves the sprite assignment exactly the same. I also leave the surrounding work as it is: parenting, mana and level text, and the `ToggleSelectedCard` listener that captures each iteration's `cardObject`.

I'm doing this as one cleanup pass over the related redundancies, not as a lone fix. The other cases are `GetChild(i).transform` in IARedTeam, `parent.transform` in Building, `transform.gameObject.transform` in TabSelector and `p1.gameObject` in Drag. Each one is the same object reached by a longer path, so removing the hop changes nothing. In CycleController, the `new CollectionData()` is overwritten at once by the JSON round-trip copy, so it can go. There is no logic to pin down with a test. Checking that the project compiles and that cards still display and toggle should be enough.